FaxNumberCheck rejects valid long fax numbers, such as those starting with 01518 followed by 11 digits (16 characters once dashes are removed), because a length limit runs before the patterns. These numbers should be accepted, while anything longer than the longest valid number still fails.

Right now FaxNumberCheck removes dashes and returns false for anything over 12 characters, then runs a set of anchored patterns such as the 02 one and the regional 031 to 064 one. The longest valid form is 01518 plus 11 digits, 16 characters, so it fails the length check before any pattern sees it. The cap is the cause, not the patterns. I am keeping the early length check rather than dropping it and relying only on the anchored regexes, because it rejects clearly too-long input cheaply. I am raising it to 16, the longest valid number, so the threshold has a reason behind it.

Dashes are removed before the length is measured, so dashed input is counted by its digits. The doc comment should say 16 and give 17 digits as the failing example, and keep saying null returns false. I still need to check that some pattern actually matches a 16-character 01518 number, or raising the cap changes nothing. Tests should show that a 16-character 01518 number passes, a 17-digit number fails, and "02-123-4567" still passes.